Every manager in the TALNETRO namespace (TalnetroGameConnector, NetworkCommunication, TimeManager, PanelManager and others) carries its own copy of the same lazy Instance lookup. The copies can drift apart and make each class noisy. They should share one implementation and behave exactly as they do today.

Right now TalnetroGameConnector holds a private static _instance. When that field is null, its Instance getter first tries FindObjectOfType. If that finds nothing, it creates a new GameObject named after the class and adds the component. NetworkCommunication, TimeManager, MiniGameProperties, PanelManager, PlatformPanelManager, SceneManager and ForegroundManager repeat this block almost word for word. I want one generic Singleton<T> base to own the lookup, with each class deriving from it. That is better than a static helper, because every caller already writes TalnetroGameConnector.Instance, and a base class can keep that access exactly as it is.

For that, Singleton<T> must itself derive from MonoBehaviour. That keeps serialized fields such as miniGameManager and coroutine use in TimeManager working. It also has to keep the same two steps, find an existing object first and only then create one, and it should name the created GameObject after the type so that scenes and logs look the same. Callers of Instance need no edits, but I still need to check that no subclass defines its own Awake that would hide one in the base. Tests should pin down three things: Instance returns an object already placed in the scene, it creates one when none exists, and repeated calls give the same object. I also need to look at timing-sensitive play-mode tests such as the network listener test, whose wait may need loosening.